Several names in the app say nothing about what they hold. The photo grid on the box page is called `listy`, the column calculation is `CalculateN`, the tap recognizers are named `tab…`, the login helper is `_OnLoginButtonClicked`, and a folder variable is `sdcard` although it holds the personal folder. Rename these so the code reads plainly. Behaviour should stay the same, and the UI tests that address the photo grid by its name must still pass.

This is a naming cleanup and nothing should behave differently. The photo grid control, `listy`, gets its items, column count and tap handler set in the box page code. `OnSizeAllocated` calls `CalculateN`, which works out columns from the page width minus 56, in steps of 60. I rename the grid `photosList` and the method `CalculateColumnCount`. I also drop the throwaway local `j` and return the cast directly, keeping the same arithmetic and comments. The `tabHome` and `tabOpenLink` recognizers become `tapBack` and `tapOpenLink`, since they handle taps on back buttons and links. `_OnLoginButtonClicked` is not an event handler, so it becomes `LogIn`, and `sdcard` becomes `personalFolder`.

Renaming the control means the page markup that declares `listy` probably needs the same change, and I still need to check it. The phone test addresses controls by name, in commands like "item listy 0" and in assertions on "listy FlowListView 2 items". Those strings have to become `photosList` too, or the test stops finding the control. The test should still check the item counts after adding and deleting photos, the delete alert, and the stored JPEG thumbnail at 64×64.